When the report wizard opens, its parameters view comes up empty or with fresh defaults. The user's previously saved parameters for that report are not shown. The wizard should show the report's saved parameters as soon as it opens, so users don't have to re-enter them each time.

Right now the ReportWizardForm constructor gets the view from ReportViewFactory. It sets ReportManager and ReportBuilder on it, gives it the vehicles, and sets the title and header. Nothing hands the view the report's saved parameters, so a view with its own Options or ReportOptions starts without them. The manager already has GetParams(builder), which finds or creates the saved params, and GiveToView, which puts them or the matching part of them onto the view. I add a public GiveParams(view) to the manager and call it right after View.ReportBuilder is set, because GetParams needs the builder.

Building the report probably hands the params to the view again. GiveToView therefore skips setting the property when the view already holds the same instance, so a view does not lose or reset what it holds. A test should open the wizard for a report that has saved params and check that the view's Options is that saved instance. It should also check that a builder with no params class leaves the view untouched.